The ToXml serialization methods across these generated GeneXus program classes all do the same work but name their locals differently. The memory stream, XML writer, writer settings and serializer namespaces go by oMemoryStream, oStream or mstream, and by oXmlWriter or oWriter, among other names. That makes the near-identical methods tedious to compare and review. They should use one consistent set of local names, with no change in behaviour or output.

In this file, ToXml builds an XmlSerializer for the runtime type and writes into a MemoryStream named oMemoryStream through an XmlWriter named oXmlWriter. The settings omit the declaration when includeHeader is false, and the namespaces map the empty prefix to sNameSpace. The method then seeks back to the start, reads the stream with a StreamReader and closes it. The logic is fine. The problem is that sibling classes name the same locals oStream, mstream, oWriter, nsSerializer, oNamespaces and oXmlWriterSettings. I want every copy to read the same: stream, writer, settings and ns.

Here the settings and namespaces locals already have the target names, so I only need to rename oMemoryStream to stream and oXmlWriter to writer. I'll update every use: Create, Serialize, Seek, the StreamReader constructor and Close. I won't restructure anything. Adding using blocks or flushing and disposing the writer might be tempting, but it would change behaviour, so I'll keep the scope to names. oXmlSerializer and oStreamReader stay as they are. The other ToXml copies need the same renames. A test should serialize an instance with includeHeader true and false and confirm the output is unchanged: the declaration appears only when requested, and no namespace prefix is written.